A char written to the byte stream takes two bytes, but reading it back consumes only one. Every value that follows is then read out of alignment and comes back corrupted. Reading a char should consume the same width that writing one produces, so mixed-type streams round-trip correctly.

WriteChar calls checkOverflow and expand with sizeof(char), then copies every byte that BitConverter.GetBytes returns for the char. That is two bytes. ReadChar calls checkUnderflow(1), then BitConverter.ToChar, which reads two bytes starting at _pointer, and then advances _pointer by only one. So the second byte of the char gets read again as the first byte of the next value. The underflow check also asks for one byte when two are read, so a char at the very end of the stream can make ToChar run past the data. Its comment already describes this mismatch.

The writer is correct, so I am changing the reader and leaving the writer alone. ReadChar will check and advance by sizeof(char), which keeps it symmetric with WriteChar. I am also rewording both comments so they no longer describe a mismatch. Any existing data or callers that depend on the one-byte advance probably need a look. A test should write a char followed by an int, or by another char, and read both back. It should also check that reading a char with only one byte left fails the underflow check.